ManageSystemDefinitionsView does not build against the current UI scaling interface. The engine it receives no longer exposes the old value lookup that the view calls to size its name box, list, minimum box width, padding and client height. The view needs to compile and size itself from the current scaling service again, and its layout should come out the same as before.

Today the constructor takes an IS4WinFormsUiEngine and calls engine.GetUiValue for _tbNameWidth (474), _lbWidth (375) and _minBoxWidth (220). The layout code calls _engine.GetUiValue for DefaultMargin.All, which it counts four times as padding, and for the 500 client height. The scaling service the project now depends on is s4fgwi.IViewScaling, and its method is Scale. Other views, such as the import view's SbUnknownGuiSettings, are moving to the same call.

I could rename the constructor parameter type and the _engine field to IViewScaling directly. But the import view handles the same mismatch with a using alias that maps IS4WinFormsUiEngine to s4fgwi.IViewScaling, so I follow that here. Callers and the field declaration keep the familiar name, and the only real edit is swapping GetUiValue for Scale at each of the five call sites, keeping the same arguments. Whether Scale returns the same kind of result as GetUiValue still needs a look at the interface, because the results go straight into int fields and a System.Drawing.Size. A test should build the view with a scaling stub that, for example, doubles its input, show it, and check ClientSize. The width should be the scaled 474 plus the scaled 220 plus four times the scaled margin, and the height should be the scaled 500. The test should also check that the close button sits right-aligned in the bottom panel, with a right gap equal to its top offset.